The native pipeline accessors in Module1 are hard to read and review. Several getters and setters carry generic names like "Flag" or "BufferSize", even though the managed wrappers expose them as ignore-discontinuities, automatic tape eject, preview, preroll and postroll. The HTTP port and QuickTime setters return a bare -19003 and compare formats against unexplained integers. The destroy helpers also cast pointers that need no cast. I want names, result codes and format values to say what they mean, with the stored offsets, accepted values and return codes left exactly as they are.

Today the accessors on the pipeline engine, log device and engine, and print device and engine are named after their storage, not their meaning. SetPipelineFlag writes the byte at +4200, but CPipelineEngine exposes it as SetIgnoreDiscontinuities. GetLogDeviceBufferSize reads the int at +108 that ends up as the log engine's postroll. GetLogDeviceFlag at +116 is the automatic-eject setting, and GetPrintDeviceFlag at +1152 is the preview setting. On the engine side, the "BufferSize" accessor reads the device's state value, which the wrappers call preroll. "DeviceBufferSize" is the postroll. Someone reading the tape-event code that decides on eject, or the print cue code, has to trace these back through the wrappers to know what they check.

My plan is to rename the Module1 functions to match the wrapper vocabulary: IgnoreDiscontinuities, Postroll, AutomaticEject, Preroll and Preview. The bodies stay the same. Every offset, the 1 to 30 clamp on the postroll, and the path through the device pointer at +4248 stay as they are. I could instead rename the wrapper methods down to the generic names, but those wrappers are the public-facing vocabulary, so the internal layer should follow them.

The QuickTime format switch is the riskier part. Each integer case becomes a named member of the media VideoFormat enum, cast to uint so the case labels stay constants of the switch type. I'll bring the enum in under a using alias, probably because a bare VideoFormat would be ambiguous or misleading next to the Obratia.Dib and pipeline namespaces. Every one of the 33 values has to map to exactly the same number as before. That includes the pairs that differ by one, such as 1634755438 and 1634755439, and 2019833186 and 2019833187. The DVCPro HD and DVC entries also need care, since a swapped pair would still compile but quietly accept the wrong format. I'll check each enum value against the old literal, not trust the member names.

The -19003 returns in SetHttpPort, SetQuickTimeFormat and SetQuickTimeFrameRate become Obratia.Managed.Result.ARGUMENT_OUT_OF_RANGE, cast to int. That constant probably equals -19003, but I need to confirm it, because callers may compare against the raw number. The surrounding logic stays as it is. That covers the port condition relying on && binding tighter than ||, and the frame rate being written first and then restored on an inexact double match. I'll update the comments so they name the code instead of the number.

The destroy helpers pass `(void*)o` to delete and return `(void*)o`. Any pointer type converts to void* implicitly in C#, so both casts are noise. Dropping them changes nothing, including in the two embedded-base cases that first adjust back to the outer object by 100 and 672 bytes. Callers elsewhere also need to follow the renames: the CPipelineEngine, CPipelineLogEngine and CPipelinePrintEngine wrappers, the log engine factory that sets the initial postroll to 5, the tape-event eject decision, and the print cue that reads the preview setting. The compiler will flag any call I miss.

Tests should cover a few things. Every format that was accepted before must still be stored at +28 and return 0. A value outside the list must return the same code as before and leave the stored format unchanged. Ports 0, 1, 1024 and 49151 must store, while 80 and 49152 must be rejected. Frame rates 29.97 and 23.976 must pass, while 23.98 must be rejected and leave the old value in place. The renamed accessors must still read and write the same offsets, with the postroll still clamped.